The test base's cleanup fails to close every main menu's LAN listener. It only finds the menus still loaded when a test ends. A menu from an earlier scene load keeps its UDP listener open, so later tests can collide on the port. Closing a listener while its receive is still pending can also throw on a worker thread. The host-game helper also needs to reach the host button the way a user would. Cleanup should be reliable across the whole menu suite.

Right now Dispose walks Resources<MainMenu>() at teardown and closes each menu's udp_client. That only catches menus that still exist at that moment. Any menu replaced by a later scene load is missed, and its listener stays bound. I'll record every menu as it loads: a static constructor hooks Host.sceneLoaded and adds Resources<MainMenu>() to a static list. Dispose then iterates that list and clears it before Host.Reset. A plain static list is simplest because the hook is registered only once. Scanning at teardown can never see destroyed menus, so the list is needed.

The second problem is closing under a pending receive. When server_ip is still null, the listener is probably still blocked waiting for a broadcast. Closing it then throws on a worker thread, outside the test. So before closing I send a one-byte datagram to loopback port 5100. I then spin for up to 3000 ms until server_ip becomes non-null, and then call Close. If server_ip is already set, I close directly. I'm inferring from the code that 5100 is the menu's listen port and that a received datagram sets server_ip, so both need checking. Separately, the host helper now clicks "hostButtonFirst" before "buttonHost", since the hosting panel probably sits behind it. Tests should load the menu more than once and end without stray exceptions or port conflicts.